The session state accessors that hand out the per-area undo/redo histories have names that say nothing about what they hold. GetHeaderItem, GetFooterItem, GetPreviousItem, GetNextItem and GetPendingItem return the histories for building structure, sheet configuration, time switches, charts and store scenes. The same holds for GetAltProject, GetLiteral and GetLookup. Anyone reading the sheet configuration control or the floor plan presenter has to guess which history an undo, redo or add-operation call goes to. Callers should reach these accessors through names that state their purpose. Behaviour must not change.

Today the sheet configuration control pushes and pops its operations through SessionState2.GetFooterItem(). That covers adding a validated favourite insert, deleting the selected element, pasting, the redo and undo clicks, and the CanUndo/CanRedo checks that set the undo and redo button states. Nothing in the name tells a reader that "footer item" is the history of sheet configuration operations. The floor plan presenter uses GetHeaderItem for the building structure undo and redo, and the store scene control uses GetPendingItem. So these labels read like positions in a layout, not like the data they hold.

The fix is a pure rename of the accessors on SessionState2 to names that match the domain. GetHeaderItem becomes GetStructureHistory and GetFooterItem becomes GetSheetConfigHistory. GetPreviousItem, GetNextItem and GetPendingItem become GetTimeSwitchHistory, GetChartHistory and GetStoreSceneHistory. In the same pass, GetAltProject becomes GetTemplateProject, GetLiteral becomes GetPreview and GetLookup becomes GetConnectionUsage, with matching setters. I could add new names and keep the old ones as forwarding wrappers. That would leave two vocabularies for the same session slots, and readers would keep hitting the old names. Since every caller is inside this project, I would rather change them all at once and let the compiler find any I miss.

In this file the work is mechanical. Every GetFooterItem() call becomes GetSheetConfigHistory(). The conditions stay exactly as they are, including the null guards before CanUndo/CanRedo and the check in DeleteSelectedElement. The paste path calls AddOperation on the history without a null check, and it stays that way. The button update methods still apply the state only when undo or redo is possible and leave the button alone otherwise. I am not touching that logic here.

Other files need the same treatment. The footer editing controls call SaveExecutor and ExecuteInvoker on the sheet configuration history. The building structure edit control picks between the structure and sheet configuration histories based on whether the executor is a DocProject, and then compares the chosen one by reference against the sheet configuration history. That comparison keeps working only if the accessor still returns the same stored instance. The project page resets all five histories before it redirects. The store scene control and the floor plan presenter's close-project path need updating too, and the comments that mention "header" or "footer" history should change with them.

The main risk is a swap. For example, the sheet configuration code could end up pointing at the structure history, or the time switch and chart histories could trade places. Those types match, so the compiler would not catch it. I need to check each new accessor against the session key it reads, not just the method names. A second risk is string session keys. If the stored keys are built from the old names, renaming them would drop state held in live sessions. I will probably keep the underlying keys and rename only the methods. That still needs a look in SessionState2.

For tests, I want to pin down that each area's operations land in its own history and nowhere else. After adding an operation through the sheet configuration control, the sheet configuration history should report CanUndo and the structure history should not. Undo and then redo should restore the tree view state. The project page reset should clear all five histories, and closing a project should clear the template project, the preview and the connection usage.